In the EMAW category of the custom data columns, the two columns for a rejected early exit (the flag at sort order 860 and its date at 870) show the same short grid headers as the confirmation columns at 840 and 850: "vor. Austr. best." and "vor. Austr. best. Datum". A user who adds both pairs to a grid sees duplicate headers and cannot tell confirmation from rejection without hovering or checking the long name. The rejection columns need their own short titles that mark them as rejections, and the doc comments should describe the corrected state.

Each property carries a CustomData attribute with a long Name and a short Titel. For VorAustrittNOkErledigt (SQLField ted.AustrittAblehnungErledigt) and VorAustrittNOkDatum (ted.AustrittAblehnungDatum), the Name already says "abgelehnt" or "Ablehnung". The Titel still reads "vor. Austr. best." and "vor. Austr. best. Datum", where "best." stands for bestätigt, meaning confirmed. The summary comments even note that the Titel repeats the confirmation column at 840 (or 850) and that the columns can only be told apart by Name or ToolTip. The probable cause is a copy from the confirmation attributes where the Titel was never adjusted. The header is wrong in meaning, not just ambiguous.

The fix is to change only the two Titel strings to "vor. Austr. abgl." and "vor. Austr. abgl. Datum". That keeps the same abbreviation pattern and length as the confirmation headers and swaps only the status word, so the two pairs stay visually parallel in a grid. I considered changing the headers some other way, such as adding a suffix or changing the Name, but the Name is already correct. A new wording could also make the headers longer than the neighbouring columns. SortOrder, SQLField, StringFormat, UseStichtag, Kategorie and the JOIN stay exactly as they are, so the query and the column order do not change. The summary comments change to state that the Titel marks the rejection and differs from 840 and 850. The old comments would be false after this change.

One thing still needs a look. Some code or saved user layouts may match columns by Titel text rather than by property name or SortOrder. If so, a saved grid layout that refers to "vor. Austr. best." could bind to the wrong column, or lose the rejection columns. I should check how column definitions are persisted and looked up before I rely on this being display-only. The Titel of the confirmation columns at 840 and 850 must stay unchanged.

A test should read the CustomData attributes in the EMAW category and assert that no two share a Titel. It should also check that 860 and 870 carry the new rejection titles while 840 and 850 keep theirs.